The code that builds the provisional document summary passes the net-based recalculation mode under the enum member name OdNetto. The enum member is being renamed to OD_NETTO. Every call site has to use the new name so the project still compiles and summaries are still computed from net prices.

This method fills ListaPozProwizorycznych with provisional rows. It then builds a CLObliczenia over them with PrzeliczanieDok.OdNetto, runs WykonajObliczenia, and copies LpPozycji and LiczbaSumarycznaTowarow into Podsumowanie. The PrzeliczanieDok enum is being changed so its members use upper-case names like OD_NETTO. Once that happens, the reference to OdNetto no longer resolves and the build breaks.

One option is an alias member with the old name. I'm not doing that, because two names for the same mode would be confusing. I only swap the identifier; the other constructor arguments (1, false, false) keep their values. I still need to check the project for other uses of the old member names, including any other PrzeliczanieDok members that may have been renamed too, and for places that persist the enum by name, such as ToString or Enum.Parse, since stored values could stop matching. A test should confirm that the summary totals for a sample document come out the same as before the rename.